Some sprite-scaling code in the help window carries an odd, useless division by 1.0f when sizing the frame sprite. It should read as a plain half-texture-size-over-pixels-per-unit calculation, matching the other screens, so it is easier to read and maintain. The rendered size must not change.

The frame sprite's ScaleX and ScaleY are computed as half the texture width or height divided by (SpriteManager.Camera.PixelsPerUnitAt(mFrameSprite.Z) / 1.0f). Dividing by 1.0f changes nothing. It only hides the real formula, which the comment right above already states: Scale is a half extent, so half the texture size in world units gives pixel-for-pixel size. I am cleaning up redundant casts in other screens in the same pass, such as the (float) wrappers on the move-description scales, the cast on MathHelper.Pi, the (int) on a literal and an "as Player" on a list element. This belongs with that work.

I am dropping the inner "/ 1.0f" and its parentheses so the expression matches the level screens exactly. The operand types stay the same: 0.5f times an int width gives a float, and that is divided by PixelsPerUnitAt's result. So the value assigned is the same and no extra cast is needed. A regression check only needs to confirm that the frame sprite's scale is the same as before for a given texture and Z.